On Linux, a monitoring folder typed with backslashes, as the README shows (\tmp\in), is scanned, but its files never match that folder. Rules that depend on the monitoring folder ID do not fire, and the history lacks the folder ID. Files from such folders should be matched to their configured folder.

Two places compare the stored monitoring folder path with the path of the folder being scanned, and both use plain string equality. One returns value.FolderID for a given sFilePath. The other picks the target setting for sMonitoringfolderPath. The scan works on a full path. Under Mono with MONO_IOMAP, a folder saved as \tmp\in is really /tmp/in. So the stored text never equals the scanned path, no ID or setting is found, and rules on MonitoringFolderID are skipped. My fix is to pass the stored FolderPath through Path.GetFullPath before comparing. That turns it into the same form the scan uses, so the scanned side stays as it is.

I will add a short comment at the second site explaining the MONO_IOMAP case. I still need to check that GetFullPath on a stored Windows-style path gives a normal full path here. A test should store the folder with backslashes, run SearchDirectoryFiles on that path, and check two things. The rule keyed on folder ID 1 must copy the pdf and csv to its destination, and the single history entry must carry MonitoringFolderID 1.